Opening the properties of a data service can leave the administrator form stuck disabled if the server calls fail: the window stays greyed out and nothing can be clicked. Separately, unscheduling a service can refresh the services tree from a non-UI thread. The form should always come back usable after a failed server call, and the tree refresh should be safe from any thread.

ShowDataServiceProperties calls SetEnabledTo(false) first. It then calls GET_ServerInfo_List, and for an existing service (ID > 0) later GET_DataService. If either proxy call throws, the exception escapes with the form still disabled. It also happens after the service has already been removed from DataServiceInstances. My plan is to do both server fetches up front inside a try. On any exception, the catch calls SetEnabledTo(true) and rethrows, so callers still see the error. Later the code assigns the prefetched object to service instead of calling the proxy a second time. Fetching first also means a failure no longer leaves the local list missing the entry. I prefer a narrow catch-and-rethrow over a try/finally across the whole method, because the method probably re-enables the form itself on its normal path after the dialog closes, and I don't want to change that flow.

In the unschedule handler, Refresh_TreeNode_DataServices touches tree controls. That code seems to run off the UI thread, so I'll marshal it through this.Invoke with a MethodInvoker. A test should force GET_DataService to throw and check that the form ends up enabled, the exception still propagates, and the list keeps its entry.